MusicManager is hard to read because its fields and locals have cryptic one- or two-letter names. The emitter GameObject is `me`, the player component is `mp`, the loaded clip is `a`, and the SetLoop parameter is `t`. Anyone reading GetMusicEmitter or GetMusicPlayer has to keep working out what each name means, and that makes the lazy-rebuild logic easy to misread. The class should use descriptive names that follow the underscore-prefixed private field style, with no change at all to behaviour or to the public methods callers use. Similar terse locals in nearby loading and UI code should get the same tidy-up.

GetMusicEmitter lazily creates a GameObject named "Music Emitter" whenever the cached field compares equal to null. That also covers an emitter Unity has already destroyed. It adds a looping AudioSource, attaches a MusicPlayer, caches the player, and parents the emitter under the manager's transform. GetMusicPlayer first tries the cached player, then looks the component up on the emitter, and adds one if it is missing. The logic is fine. The trouble is that `me` reads like a pronoun, and `mp`, `a` and `t` say nothing about what they hold. The comment about GetMusicPlayer relying on the emitter field already being set is hard to follow when that field is called `me`.

I'm keeping this a pure rename. The private fields become `_emitter` and `_player`, the clip local becomes `clip`, and SetLoop's parameter becomes `loop`. I could also tidy the structure, for example by collapsing the AddComponent-then-GetComponent for AudioSource into one call, or by flattening the nested null check in GetMusicPlayer. I'm leaving that alone so the change stays trivially reviewable and the Unity null semantics stay exactly as they are. The method names, including the lowercase `playMusic` call on MusicPlayer, stay untouched because other code depends on them. The comments that mention the old field name need updating so they stay accurate.

Renaming SetLoop's parameter only matters to callers that use a named argument, which is probably none, but a quick search is worth it. The fields are private, so nothing outside the class can reference them. In the same sweep I'm renaming `va` to `entry` in AssetBundleManager.CleanUp, `b` to `loaded` in BundleRequest, and the `init2` field to `login` in RandomToName. That last one is a public serialized field, so scene or prefab references to it will probably need reassigning in the inspector, and I need to check that.

There is no behaviour to test beyond what already exists. The useful checks are that the project compiles, that a destroyed emitter is still rebuilt, that GetMusicPlayer still re-adds a removed MusicPlayer, and that SetLoop still toggles AudioSource.loop.